The rent customer form lets a record through when its required fields are blank. Validation only treats a field as missing if it is null, so a field that was typed into and then cleared holds an empty string and passes. A customer can then be saved with no name, mobile, address or national code. Any required field left empty should be reported as missing, whether it is null or an empty string. The sale customer form has the same gap and should behave the same way.

In RentCustomerForm, insertItem builds a list of Persian error messages and returns true when that list has entries. The checks split on formData.is_national. A company needs company_name, registration_number and national_id. A person needs father, code and place_issue. Both kinds then need name, phone, family, mobile, national_code and address. Every one of these checks compares against null and nothing else, and the summary comment says outright that an empty string passes. A bound text field that is cleared probably holds "" rather than null, so "required" only works while the user never touches the field.

The fix is to treat null and empty alike on each required field, and string.IsNullOrEmpty does exactly that without changing any message or the order of the checks. I also considered string.IsNullOrWhiteSpace, which would reject a field holding only spaces. That is a wider change in behaviour than the stated problem calls for, so I'm staying with IsNullOrEmpty. The doc comment has to be rewritten, since it currently documents the old null-only behaviour. SaleCustomerForm runs the same checks against its Errmsg list and carries the same comment, so it needs the same edit for the two forms to stay consistent.

A test should pin down four things. An empty string on each common field produces that field's message. Empty company fields are caught only when is_national is true, and empty personal fields only when it is false. Null still counts as missing. A form with every required field filled in gives no errors. A value made only of whitespace still passes, and the test should record that on purpose so it isn't a surprise later.